The rebate generation page (返利生成, ProCode/Fim/FlSheetCreat.aspx) has no test of its main path today. Page tests for the finance sheets only open a rebate sheet. We want a page-level test that drives the page the way a browser does. It should seed an approved rebate plan for a store along with deliveries that reach one tier, then generate the rebate and save twice. The test must confirm that the reached tier's rebate is listed, and that it is booked exactly once as a negative payable to the store. This guards against double-booking money.

The fixture class already opens FLSheet.aspx and checks that it returns 200 without redirecting to ErrorPage.aspx. Nothing exercises FlSheetCreat. That page works out which tier of an approved rebate plan a store reached from its delivery amount, then books the rebate into t_fm_internal_flow. Money written twice to the store's payables is the risk, so I want a test of the whole round trip.

For the data, I insert a master row into t_fm_recpay_fl_master for store 000101 with approve_flag '1', covering November 2026. I add two tiers in t_fm_recpay_fl_detail: total_amt 100 with return_amt 5, and total_amt 1000 with return_amt 80. I also add one approved DO delivery in t_im_sheet_master worth 150, dated inside the window. So 150 passes the first threshold but not the second. The listing should show the 5 tier, rendered as "<td>5.00</td>", and not the 80 tier. That boundary is exactly what picks the right tier. I probably should not seed a delivery right on a threshold, because I am not certain how the page compares, and the test is about the tier reached.

I drive the page through the site's postback helpers. First a PostBack fills txtBranchNo$txtNO and presses btnCreate. Then PostBackFrom saves from the listed page's view state, so the grid survives. A second PostBackFrom saves again from the result of the first save, and I expect "保存成功！" there. The second save must still succeed while booking nothing more. Relying on the page's own messages alone would not prove idempotence.

To check what was written, I query t_fm_internal_flow directly with a SqlConnection on the CalteNo connection string. I filter on trans_no 'FL' and other1 equal to the plan's sheet number. The test pins down a count of 1 and a sum of should_amt of -5, since the rebate is owed to the store and is stored as a negative payable. That needs a using for System.Data.SqlClient, as the other test files already do inline. The plan number FL2698010001 differs from the FL2699010001 used by the opening test, so the two tests do not collide.